The gameplay frame-update code still refers to the old names for input buttons, scene states and the enemy randomizer modes, so it no longer builds against the current definitions of those types. It also pulls in two namespaces it no longer needs. I want this file brought in line with the current names so the project compiles again, with gameplay unchanged: slow-motion input clearing, lag-frame input carry-over, scene entry and the randomizer gate should all work exactly as they do now.

This file still uses the old lowercase `InputButtons` members (`none`, `up`, `pause`), `SceneState.NotStarted`, and `GameSessionData.EnemiesRandomizerMode.OnlyThugs`. The related files already use the new spellings: `GameSessionData.RandomizerMode`, `SceneState.Uninitialized` (which also replaces what was `SceneState.Initial` elsewhere) and the capitalised button flags such as `HoldRight`. So the fix is a rename sweep. I map `none` to `None` and `up` to `Up`. The old `pause` flag becomes `Start`. The scene check in `HandleSceneInitialization` moves to `Uninitialized`. The randomizer early return in `CheckRandomizer` compares against `RandomizerMode.SpawnSwaps1`.

The risky spots are the ones where meaning, not just spelling, could shift. `CheckRandomizer` uses a strict less-than, so `SpawnSwaps1` has to sit at the same position in the new enum that `OnlyThugs` held in the old one. Otherwise enemies that should be skipped get randomized, or the reverse. I still need to check the ordinals. The lag-frame path is similar. After a lag frame, `ClearInput` gets up plus the start button for the next frame, so `Start` must be the same bit that `pause` was.

Both `Uninitialized` and the old `Initial` now mean "scene not started". That matches the use here, and scene setup should still run exactly once. The `Sor2NewEra.UnityController` and `SplittedC.iOS` usings are probably unused now. I drop them rather than leave stale imports that may no longer resolve. Dropping `this.` on `UpdateWeaponsHandling` is purely cosmetic.

A test should check three things. First, the next frame's carried buttons after a lag frame are exactly Up and Start, and None otherwise. Second, a fresh game state enters the scene-entrance transition. Third, the randomizer is skipped for every mode below the threshold and runs from it upward. Other gameplay files that reference these enums already use the new names.